Text notes and stamps in the annotation engine render nothing today, so their text never appears on the page. They should draw their text with the annotation's font family, size and styles (bold, italic, strikeout, underline), sized as the Win32 annotations show it at zoom 1.

The font class carries FontFamily, FontSize and the IsBold, IsItalic, IsStrikeout and IsUnderline flags, but nothing turns these into something GDI+ can draw with. The text annotation and the stamp both need a System.Drawing.Font for DrawString. Without one, each would rebuild the style bits inline, and the two could drift apart. So I give the font class an internal method that maps each flag onto FontStyle and builds the Font. I use GraphicsUnit.Pixel so FontSize is read as page pixels, not points, which matches how the Win32 annotations draw at zoom 1. FontSize is cast to float.

The method returns a new Font each time, so callers must dispose it, and they do so with using blocks. A test should check that each flag sets its style bit, that the unit is Pixel, and that the size equals FontSize. Family-name fallback is left to GDI+ and probably needs a look.